The purchase ledger invoice DTO declares its "PL Invoice List" field differently from the other DTO types, and it imports a namespace that it probably no longer needs. It should follow the same declaration style and still allow extra sub-form columns on that list.

Right now the PLInvoiceDetailList property is tagged with DTOField("PL Invoice List", flags: SpecialProperties.AllowSubFormExtraColumns). The file also imports Prilelia.DTO.Base.Common. The other DTO types that change alongside it, such as SuppliersDTO, LedgerDTO and OrderFreeTextDTO, import only Prilelia.DTO.Base.Attributes for DTOField and SpecialProperties. They pass the SpecialProperties value as the second positional argument. The named "flags:" form ties this file to a parameter name that the attribute constructor probably no longer has, or no longer guarantees. The Common import looks like a leftover.

I will pass the value positionally and drop the Common using, which keeps the same property meaning. Before removing the import I need to check that nothing else in this file resolves through that namespace. A test should confirm the file compiles. It should also read the DTOField attribute on PLInvoiceDetailList by reflection and check that it still carries the display name "PL Invoice List" and the AllowSubFormExtraColumns flag.